Opening the library the way the app does at startup is not tested, and a broken library can look like a good empty one. The current test only runs the schema script by hand on a temporary file. When the schema cannot be created, the progress listener should hear that creation started and then failed. Loading should then report failure, so the app shows its "library load failed" message instead of an empty library. Query errors such as a missing table are swallowed and read as "no rows", which hides that failure. Both behaviours need to hold and be pinned by a test.

The current create test builds a temporary file, opens it at version 61 and calls DatabaseCreator.Create directly. It expects a SqliteException containing "syntax error" and then ends the still-open transaction itself. That shows the hidden schema statements fail, but it skips everything the app does around that call. It does not cover LibraryDataManager.OpenOrCreateDatabase, the listener callbacks from OnCreate, or the later PopulateLibraryObjects step. It also cannot show whether the manager leaves a transaction open.

The real gap is in the cursor. The method that runs the command disposes any old reader, executes a new one and reads the first row. It catches SqliteException and returns false. So a query against a table that was never created reads like an empty result, and the song read probably completes "successfully" with nothing in it. PopulateLibraryObjects then has no reason to report false, and LoadDatabase never reaches its "library_load_failed" path. Android's query throws in this case, and the callers already have catch blocks built for that. So I will let the exception propagate from the cursor rather than add table-existence checks at each call site. The callers' handling then means what it says. I still need to check every other user of the cursor that may rely on a silent false.

I'll replace the create test with one that goes through LibraryDataManager, built with TabletConfig.TabletVersion and a listener that records each callback by name. It opens DatabaseManager.GetDatabasePath() because that is the path the app uses. That path is real, so the test must note whether the file already existed and delete it afterwards only if it did not. Cleanup closes the database through CloseDB and clears the SQLite connection pools, so the file is not held open when it is deleted.

The test should pin down several things. OpenOrCreateDatabase returns true. The listener's calls are exactly "CreateStarted" then "CreateFinished:False", so OnCreate reports its own failure and nothing else fires. The database version is DatabaseManager.DB_VERSION, and no transaction is left open afterwards. PopulateLibraryObjects(false) then returns false. The last recorded call must be "LoadingSongs", with no "LoadingFinished" after it, and no transaction may be left open after populating either.